When a process method is invoked by reflection, the values it returns through ByRef parameters, such as a service's response, are lost, and JSON objects, arrays or base64 text supplied as arguments fail to convert to the parameter types. Callers need both to work.

The invocation path builds an args array from the caller's inputs, converts each value to the parameter type, calls the method, and reports success unless the method returned false. Conversion passes the value through if it is already an instance of the target type, and otherwise falls back to handling blanks and simple values. A JToken coming from a JSON payload, or a base64 string meant for a byte[] parameter, probably does not get through that fallback. After the call, whatever the method wrote into its other ByRef slots stays in args and is dropped.

For conversion, I route JToken values and string-to-byte[] through JToken.FromObject(...).ToObject(type), so Newtonsoft decodes objects, arrays and base64 the same way. The check comes after the instance test, so JToken parameters still receive the token as is. After the call, I copy each ByRef arg into helper.Data under the parameter name. I skip ProcessHelper and IEntity values because those already flow back to the caller as the helper and the entity. Tests should cover an out parameter that shows up in Data, a JSON object bound to a POCO, base64 decoded to bytes, and an entity ByRef that is not copied into Data.